In the computer player's move-target selection, the variable that holds the best action-range value so far is named `minPower`, yet the loop keeps the highest value. The misleading name invites someone to "fix" the comparison the wrong way. The name should match what the code actually does, with behaviour unchanged.

After `ReverseMap`, `mapCanActionCurPos` scores cells farther out in the enemy's action range higher. The loop over `overlap` then considers a candidate whenever its power is at least the current best. A strictly greater power always replaces it, and an equal power replaces it only when the distance from (unitX, unitY) is no larger than `minDis`. So the tracked value is a running maximum. Calling it `minPower`, while `minDis` next to it really is a minimum, makes the pair read as two minimums and hides the intent that the comments describe.

I'm only renaming it to `maxPower` at its declaration, both comparisons and the assignment. The start value of -1, the `<=` and `<` operators and the `dis <= minDis` tie-break stay as they are. That keeps it true that the last equal cell wins and that an empty overlap leaves resX and resY at -1. I'm not flipping any comparison to fit the old name, because that would change behaviour. A test should check that the chosen cell is the same as before for high-power, equal-power tie and empty-overlap cases.